On devices whose locale uses a comma as the decimal separator, soldier stats below level 100 come out wrong or fail to parse, because the level increment string is read as locale-dependent. Separately, the soldier team level attack bonus is being applied to non-player soldiers too. Both should be fixed so stats are consistent across locales and enemies aren't buffed.

In SoldierCellData, below level 100 the stat multiplier comes from float.Parse(leveldb.S_Inc), which uses the current culture. S_Inc holds a dot-decimal string like 1.237. On a comma-decimal locale that either throws or misreads, so hp and attack are wrong. I'll pass CultureInfo.InvariantCulture. That keeps the data format fixed rather than rewriting the data. The same parse in FSMObject needs the identical fix, or battle stats and cell stats would disagree. The truncation through (int)calc stays as it is. A test should set a comma-decimal culture and check that "1.237" still yields the multiplier 123.

Further down, addAttack always adds SingleTon<PlayerMgr>.Instance.SoldierTeamLevel * 10. That is the player's team level, so it should only count for soldiers whose Team is ObjectTeam.Player. I'll guard it with that check. Other places that add player-only bonuses probably need the same review. A test should confirm that enemy soldiers get no team-level attack.